Several component files no longer build against the current Grasshopper2 API. The requirement values they pass when declaring inputs, such as SoftDefault, have been replaced by a smaller set of values including MayBeMissing. The straight extrusion component, with its Profile, Span and Cap inputs, is one of them. It should compile again, and each input should keep its meaning: it has a default value and needs no wire.

In AddInputs, the extrusion component declares Profile (a generic input defaulting to a triangle), Span (a vector defaulting to the Z axis) and Cap (a boolean defaulting to true). All three pass G::Parameters.Requirement.SoftDefault and then call Set with their default. The requirement enum now uses names like MayBeMissing and MayBeNull, and SoftDefault seems to be gone, so this no longer compiles. The intent is "a default is supplied, so a missing wire is fine", and that matches MayBeMissing, not MayBeNull. MayBeNull fits the optional point inputs elsewhere, which have no default. So I switch all three inputs to MayBeMissing and keep the Set calls and default values as they are.

The file also imports Grasshopper2.Components.Basic and Grasshopper2.Graphics. These probably serve nothing now or no longer resolve, so I drop both. I still need to check that nothing here relies on them. In a sibling extrusion file, the same two imports were dropped and the bare SumSurface name became Rhino.Geometry.SumSurface, so I'll confirm that none of the Rhino geometry names here pick up a different type. A test should check that the component loads and still produces a capped extrusion of the default triangle along Z when no inputs are wired.